Several tests each build an item-layout purchase bill by hand: open an EnterPurchase context, set it to a purchase bill, attach the supplier, add an item line with units and a unit price, and process it. This same dozen-line block is copied into the purchases tests and the inventory costing test. A single shared way to save such a bill is wanted, so tests stay short and consistent when bill entry changes.

Right now the widget costing test builds the bill inline. It gets an EnterPurchaseContext, sets FormType to PurchaseBill, wraps the new bill container's PurchaseEvent in a UIPurchaseEventPayment, sets the card lookup and the Items layout, then adds a UIPurchaseEventItemLine with the item, UnitCount and UnitAmount. Last, it hooks SetContainerContents and calls ProcessContainerObject. The purchases tests repeat this almost word for word, once for the mug bill and again in the bill reversal test. Because the copies live in different files, a fix to one can miss the others.

I'll put an internal static helper in the purchases test class, next to the other save helpers that return context.SavedId. It takes the supplier id, item id, units and unit amount. Here I just call it with 10 units at 5.00, and the expected 4.84 average cost stays the same. I'm not adding an optional card-setup callback for now, because every caller wants one item line on the Items layout. The helper returns the saved id, so the reversal test can use it and the others can ignore it. Afterwards, the current assertions on on-hand quantity and average cost should still pass unchanged.